The test game scene can't carry a run into the fever. Its fever road is only an empty placeholder under an inactive object. It has no road mesh, no path, and no place in the fever's world. The HUD has no fever entry banner, and the main camera has nothing to play the entry's camera moves with. So a full energy bar's fever button can't take the runner anywhere. The scene should hold a real fever start road out in the fever's world, 4000 up and across, so that a fever entry moves the runner onto it and the run goes on along it.

Right now the scene lays one real road. It instantiates the road-vvv prefab under the inactive CreatPathData object, then unparents it and rotates it as RoadConnector lays a first road. It adds a disabled FirstRoadBootstrap and activates the road after the main wake. RoadPath records that road's path into PathData, keyed by the road name and loaded from the prefab of the same name. The fever side is just `Child("road-Fever-Start", Inactive("FeverRoad"))`, which is an empty, inactive object. It has no mesh and no Path, and it sits at the origin. Whatever the fever entry code looks up by that name will find nothing to follow.

A fever entry needs three things from the scene. It needs a road named road-Fever-Start that has a real Path child, placed in the fever's world at (4000, 4000, 0). It needs PathData to know that road's path. It also needs the HUD and camera pieces the entry animation touches. The new test shows the runner's roadFollower.pathScript being the Path on road-Fever-Start's first child. It also shows the runner standing at x 4000 and y 4001 and moving on past z 30. So the fever road has to be a real road piece, not an empty object.

There is no fever road prefab to load. I reuse the road-vvv prefab, give the copy the fever road's name, and place it at (4000, 4000, 0). PathData keys paths by road name, so RoadPath needs the road name and the prefab name passed separately. I register road-Fever-Start with road-vvv's mesh. The instantiate, rename, deactivate, unparent and rotate steps are now done twice. I pull them into a small Road helper that also sets the position, and the first road then comes from it at the origin. Building the fever road through the connector at runtime might look tidier. But the first road is already laid by hand the same way, and matching that keeps both roads consistent.

Order matters. Both roads are instantiated under an inactive parent so that no Awake runs before the scene's managers wake. Each is then deactivated before it is unparented, and activated only after the main Wake, as firstRoad already was. The fever road gets no bootstrap, because only the first road starts the run. Placing it with a world position after SetParent(null, false) keeps the 4000 offset exact. The test's y of 4001 is probably the runner's height above the road, not something this scene sets. That needs a look if the assertion fails.

The entry plays camera moves, so the Main Camera gets an Animation component. The HUD gets an EnterFeverUi child with three inactive parts, part0 to part2, for the banner shown in turn. These names are probably what the fever view looks up, and I should confirm them against the fever entry code. The empty FeverRoad holder goes away.

The test should start a run and wait out the pre-game tool page. It should then fill the energy bar with addBigEnergy(false, 135) and tap FeverEnter on the fever button's view model. It should assert isInFever right away and isFever after the camera moves. Then it should check that the runner follows road-Fever-Start's Path at (4000, 4001), keeps moving past z 30, and is still alive. It should also keep the existing check on the difficulty's fever road groups.